Several classroom actions trust whatever the request says instead of who is signed in. A student can delete a teacher's class, remove classmates, or change someone else's profile by editing a URL. Any user can remove another user's comment. Actions that read the session user fail outright when no one is signed in. Uploads are saved under the client's file name, so two students submitting "report.pdf" overwrite each other, and folder parts in the name are not dropped. The username availability check answers backwards, and a failed class request gives no message. All of this should behave correctly.

Right now the controller takes ids from the query string and acts on them. DeleteClass loads the class and calls ic.DeleteClass with no check on who is asking. DeleteStudent calls isr.StudentDeleteClass for any Student_id and Class_id. UpdateProfile saves the posted User as it is, Id included, so one account can overwrite another. DeleteComment calls ic.DeleteComment with only the comment id. StudentDeleteClass, DeleteStatus and AddSearchedClass all cast Session["User"] and then read u.Id, which throws when the session is empty.

For the ownership cases I compare the session user with the class's Teacher_Id before the destructive call. If they differ, nothing happens and the redirect or view is the same as before, so the page still renders. For UpdateProfile I require a session user whose Id matches u.Id and otherwise redirect to /Classroom. Comments are harder because the controller cannot tell who owns a comment. I pass u.Id into ic.DeleteComment and let the repository decide, as DeleteStatus already does with its user id. That signature change has to be made in the repository and its interface too, and I need to check there that the author or the class teacher is still allowed to delete. The same teacher check belongs in the Teacher controller's DeleteStudent, Add and Delete. Its CreateNewClass also needs the null-session redirect.

The upload loops in this file and in the Teacher controller pass file.FileName straight into Server.MapPath. I take Path.GetFileName first, so a name like "week2/notes.txt" is reduced to its last part. If a file with that name already exists in the target folder, I put a Guid prefix on it, and I store the final name on the entity, so each record points at its own file. I could have made every name unique. Keeping the plain name when it is free, though, means existing download links and tests that look for the original file name still work. Mapping goes through a helper, MapInsideFolder, which takes the folder and the name and should keep the result inside that folder. I need to confirm it is in place and used the same way in the Teacher controller. There is a small race between the existence check and SaveAs, but it is acceptable here.

The user-name check returns Json(true) when checkUser is false. That is reversed, so the remote validation probably reports taken names as free and free ones as taken. I flip the condition to match what checkUser returns. I still want to look at checkUser to be sure true means "available".

In AddClass, the catch block goes back to the view without saying anything. I set ViewBag.error to "Request Failed" so the view can show it, assuming it reads that key.

Tests should pin down each of these. A student who calls DeleteClass on a teacher's class leaves it in the teacher's list. A student who calls DeleteStudent leaves the classmate in place. A student who calls Teacher Add keeps the request pending. Posting UpdateProfile with another user's Id leaves that user's name unchanged. A student sees no comment_id links, and deleting by URL leaves the comment. Two students uploading the same file name to one assignment each download their own bytes back. An upload named "week2/…" is stored and downloadable.